The slider set-up script has leftover, misleading local names. One variable is still called "zero page label" height even though it measures the slide label, and the loop uses a one-letter tween variable. Rename these so the code says what it handles. Behaviour must stay exactly as it is.

This method places SlideLabel at the vertical offset plus half its localScale.y. It then copies that yPos into the from and to vectors of each arrow's TweenPosition and enables the tween. The half-height local is named halfZeroPageLabelHeight, which probably survives from an earlier label and no longer matches SlideLabel. The tween is just "t". Neither name tells a reader what they are. I'll rename them halfSlideLabelHeight and tween. This belongs to a wider naming clean-up across other files, such as the m/n to uiY/uiX rename.

These are plain renames of method-local variables, so nothing outside the method refers to them and no serialized fields move. The arithmetic, the loop over SlideArrows and the enabling of each tween all stay as they are. A test, if any, only needs to pin down that the label and the arrow tweens end up at the same y as before for a given screen size.